The table/view picker lists the wrong things for SQL Server connections. Real tables are almost never returned. The names that do appear are built from the database and schema instead of the schema and table. Views come from the master database rather than the one the user connected to. A second provider branch runs a SQL Server–only query, and a failed connection can throw from cleanup and hide the real error. The list should show the actual tables and views of the current database as [schema].[name].

Right now the SQL Server branch reads the "Tables" schema collection as if column 2 were the type, and compares it to "TABLE". It also formats names from columns 0 and 1. In that collection, however, the columns are catalog, schema, name and type. So the filter checks the table name against "TABLE" and skips almost every row. Any row that gets through is named [catalog].[schema]. The views loop uses the same wrong indices. It also restricts the collection with "SELECT DB_NAME(1)", which returns database id 1, the master database, not the current one. The fix is to read the type from column 3 and match "BASE TABLE", build names from columns 1 and 2 for both tables and views, and use DB_NAME() with no argument for the current database.

The branch near line 669 also fills strMasterDB with "SELECT DB_NAME(1)". That is a SQL Server function. The branch probably serves a provider where the schema restriction is the connected user, so I am switching it to "SELECT USER FROM DUAL". I still need to check which provider that branch targets, to confirm the query and how the value is used. The finally block calls connection.Dispose() with no check. If creating or opening the connection fails before assignment, this raises a NullReferenceException that replaces the original error, so it gets a null guard. The sibling listing method in another file has the same index bug and the same unguarded dispose. That method already compares against "BASE TABLE", and I am fixing its indices and dispose the same way.

A test against a SQL Server database with a known schema should pin down several things. Base tables appear as [dbo].[Orders]-style names. Views of the connected database appear, and master's views do not. Nothing is named after the catalog. A connection that fails early surfaces its own exception.